The scripting attribute that marks members as usable from Sequences now lives under the `Ixtarex.Sequences` namespace. This auto-attack component still refers to it by the short `Sequences.Scriptable` form, which probably no longer resolves from inside `namespace Game`. Until that is fixed the file fails to build, or its auto-attack flags drop out of what Sequences can read and set. Scripted sequences need these auto-attack properties to stay exposed exactly as they are today.

Six members of this component carry `[Sequences.Scriptable]`: `IsMovingForAutoAttack`, `IsSingleTarget`, `AttackDelayFloat`, `IsAutoAttacking`, `HasValidAutoAttackTarget` and `AutoAttackTargetGameObject`. The last one also carries `Obsolete` with the error flag, so it can be used only from Sequences. Inside `namespace Game` the compiler looks up `Sequences` first as `Game.Sequences` and then at the global level. Once the attribute sits in `Ixtarex.Sequences`, neither lookup finds it. I also see another file gaining `using Ixtarex.Sequences;`, which fits that move.

One fix is to add the same using directive and shorten the attributes to `[Scriptable]`. I would rather write `Ixtarex.Sequences.Scriptable` in full at each site. That keeps the marker unambiguous even if a `Game.Sequences` name or another `Scriptable` type ever appears. It also leaves the file's using list alone and makes each exposed member easy to spot. On `AutoAttackTargetGameObject` the `Obsolete` argument stays exactly as it is, so calling it from code is still a compile error. The qualification is the only thing that changes; visibility, getters and setters do not.

Other uses of the short `Sequences.Scriptable` form across the project probably need the same treatment, and that still needs a look. A test should use reflection on this component to check that exactly these six properties carry the scriptable attribute from `Ixtarex.Sequences`. It should also check that the sequence system still lists them, including the obsolete-for-code target property.